If a lever is pulled a second time while its moving platform is still travelling, the platform should not stop halfway with no walkable tile under it. It should carry on to its end, and that end tile should be walkable. Otherwise players can be stranded and paths break.

The bug shows up when a platform is interrupted mid-travel. A second click on the lever can stop the platform between its two ends or restart it, and then neither end tile is correctly marked available. The lever and platform behaviour lives in other code, which I still need to look at to see how a re-trigger during motion is handled. The intended behaviour is that the platform finishes its current trip, so the tile at its destination becomes available and the one at its origin does not. I want to pin this down with a test before touching anything else.

The test builds a moving platform with `GameHost.BuildMovingPlatform` running from (6,0,6) to (3,0,9), with the lever at (4.5,1,3) and a final argument of 4. It lets the scene settle for 10 steps, clicks the lever, waits 1, clicks it again, and waits 4. It then asserts through `TileManager.instance.ReturnIfTileIsAvailable` that (3,0,9) is available and (6,0,6) is not, and that `PlayerLoop.Exceptions` stays empty. The 4 probably sets the travel time, so waiting 1 plus 4 after the first click is probably enough for the platform to arrive.